The data upload to the web tools misbehaves on Mono. When the transmit form calls the web service for each table, the call can hang, because Mono's web requests post their completion back to the form's UI thread, and that thread is blocked waiting on the call. There is a second fault in the same upload. If none of the requested tables is found, building the table and field lists throws instead of reporting the problem and carrying on. The upload should finish cleanly in both cases, so the form can reach its finished state and be closed.

For each table name, the processing routine creates an SSWebTools and calls the matching synchronous service method: UpdateAttendanceEvents, UpdateContributors, ProcessRecordDeletions and so on. It runs on the form's thread, and the WinForms synchronization context is current there. Under Mono the web request marshals its completion back through that context, so the synchronous call waits on a thread that can never pump the reply. I will save SynchronizationContext.Current before the block of service calls, set the context to null, and restore the saved context once the if/else chain ends. I considered moving the work onto a background thread instead, but that would touch the form's message boxes and progress updates, and they probably expect to run on the UI thread. Clearing the context only around the calls is the smallest fix. One edge case remains: if a call throws before the restore, the context stays null. That still needs a look, possibly wrapping the block in try/finally.

In TableAndFieldValues, each found table appends a trailing tab to sbTableNames, sbFieldNames and sbSQLinfo, and the trailing tab is trimmed at the end. When every requested table is missing, the builders are empty, and Remove(Length - 1, 1) throws. The 107 message box has already been shown at that point, so I will guard the trim on sbTableNames.Length > 0. The three builders grow together, so checking one of them is enough.

The caller splits sbTableNames on tabs. An empty string splits into one empty entry, and the loop would then treat that entry as a table name. Splitting with RemoveEmptyEntries makes the loop run zero times. The fields and SQL splits can stay as they are, because they are only indexed by table position. Tests should drive the upload under a running message loop with every table name, and should check that the form reaches "Finished processing data!". A separate test should request only unknown tables and expect the 107 message box with no exception.